Two problems in the material selection control. Textures loaded from disk are kept as images tied to a file stream that is already closed, so later use of them can fail. The selection button also shows an already-localized label that then gets localized a second time. The button should show the correctly localized material name, and loaded textures should stay valid after the file is closed.

Right now the texture is opened with FileShare.ReadWrite and passed to Image.FromStream inside a using block, and the result goes straight into image. GDI+ needs the source stream to stay open for the image's whole lifetime, so once the using block disposes the stream, the image can fail later when it is drawn or saved. The comment there says the image gets copied into a new Bitmap, but the code never does that. I'll decode into a temporary image that the using block owns, build a new Bitmap from it while the stream is still open, and let both the temporary image and the stream be disposed. Opening the file with FileShare.ReadWrite stays as it is.

For the button, selText is currently the dictionary value, which is the localized label. Since ShowSelectionOnButton localizes whatever it receives, I'll look up the matching key instead and pass its Name, or null when no key matches. A test should check that the button text is localized exactly once, that null is passed when nothing matches, and that a texture loaded this way can still be drawn after its file is changed or deleted.